The scene-stepping script that prints what is on screen is harder to follow than it should be, and the scene builder keeps a second list of every object alongside its name lookup, which has to be cleared and filled in step. The walkthrough should list objects from that one lookup and print each active object's non-empty Text or InputField text only when it changes.

Right now `Scenes` keeps `all` as a list that `Build` clears and the create path appends to, next to the `named` dictionary that already holds every object. In the step script I fetch a `Text`, fall back to `InputField`, and key `shown` by whichever component I got. The value is worked out with a separate chain of lookups. Filtering on `value != ""` also lets a null text through. I will replace the list with an `All` property over `named.Values`. That removes the bookkeeping in `Build` and in the create path. The order then comes from the dictionary, which probably follows insertion order since nothing is removed between clears. The summary comment promises creation order, so that still needs a look.

In the script I will key `shown` by the GameObject itself. Text still wins over InputField, so an object holding both reports the same value as before. `string.IsNullOrEmpty` drops both null and empty values. A test should check that unchanged text is not printed again on a later step. It should also check that empty fields stay silent, and that a changed value is printed once.